The project has to build with an older Visual Basic compiler or language level. That level does not accept the inline ternary If(condition, a, b), the two-argument If(x, y) coalescing form, or object initializers written as New X With {...}. Several files use these, including the routine that loads a permit sequence range from a data row, so the build fails. The code should compile there and behave exactly as it does now.

FillFromRow copies CompanyCRNumber and SequenceRangeType straight from the row. It reads PermitStartSequence, PermitEndSequence and PermitSequence with inline If expressions that give 0 when the column is DBNull and CInt of the value otherwise. PermitSequenceDate gets CalnoRixConstant.MinDate when null and CDate of the value otherwise. The logic is fine, but the inline If operator probably doesn't exist at the language level we need to target. I'll rewrite each one as a plain If IsDBNull(...) Then / Else / End If block that assigns the same values. IIf looks like a one-line swap, but I won't use it. It evaluates both arguments, so CInt or CDate would run on a DBNull and throw, and it also returns Object.

The same construct turns up elsewhere and needs the same treatment. There are ternaries in the exchange-rate list panels, the edit form title and date parsing, and the account loader's UserLoginStatus. The account loader also has If(UserID, "").Trim, which I'll replace with Trim(UserID), since Trim of Nothing yields an empty string. Object initializers on controls become separate property assignments after construction. The controls in the code-table export form lose their initializers, so their locations, sizes and texts probably have to be set somewhere else, like the constructor. That still needs a look. A test for this routine should cover a row where all four permit columns are DBNull, expecting 0, 0, 0 and MinDate, and a row with real values, expecting them copied unchanged.